The "..." button on the dialog's file row opens a file picker, but in code it is called actionButton, which says nothing about what it does. Rename the field so the code reads clearly, without changing the control's runtime name.

Today the enablement logic in two places sets actionButton.Enabled from fileRowEnabled. The first computes it from comboBox3's index (1 or 2, and only when enabled). The second also sets comboBox3 and checkBox90 from imageListComboBox1 being at index 0. The button's Click is wired to BrowseFile. The generic field name hides this purpose, and it is easy to confuse with other "action" handlers such as UpdateActionButtons.

I'll rename the field to browseButton everywhere: the designer declaration, its construction, location, size and text setup, the Click wiring, the doc comment, and both enablement spots here. I'll keep the Name property as "actionButton", the way the path parts keep their rebarBox names. The dialog tests look controls up by field name through C(f, ...), so they need a look. They should now find browseButton and check that it toggles with checkBox165 across the comboBox3 and imageListComboBox1 cases. Anything else that finds the control by its field name probably needs checking too.